The settings and sleep-mode screens repeat the same icon path strings, glyph codes, corner radius and spacing values as bare literals in many places. Those copies can drift apart, and changing one icon or one radius means hunting through every tab. Shared visuals such as the undo and expand icons, the card corner radius and the row and section gaps should each be defined once and used everywhere they appear.

In AppearanceTab the reset button carries an inline undo arrow path, the preview label carries an inline expand-arrows path, and the colour rows are wrapped with ValdemexPanel.Create(rows, 14, 22). SettingsLayoutKit.Card also hard-codes 22 as the radius. The other tabs have the same pattern. The calendar tabs and reminder tabs pass 20 as the section gap, the pencil icon path sits inline, the sleep editor repeats its cross, plus, check, chevron and arrow paths, and the Segoe glyph codes and font family appear as string literals. Nothing is broken yet, but each duplicate is a place where one copy can change and the rest do not.

My plan is to give each repeated value one named definition, kept beside the code that already owns that kind of value. Icon paths go on SettingsLayoutKit or SleepUi, the radius goes on ValdemexPanel, and the row gap goes with ValdemexSection. I'll then replace every literal with its name. The values must not change. The 22 radius, the 20 section gap and the 14 row gap must keep their current numbers, and every path string must copy over exactly. I'll leave the colour panel's padding of 14 as a literal, because it is padding and not the row gap, and merging the two would link values that only happen to be equal. No test is likely to cover this. What I can check is that the screens render the same as before, and that every path string moves across unchanged.